The main form refers to several enum values by names that the engine's enums probably do not define. These are the orienteering race type, the "no grid time" mode for vacant competitors and the XML extension for the IOF entries import. Those references should use the real member names, so the form builds and behaves as intended again.

There are three spots in frmMain to fix. The combined-ranking Excel export in mnuExcelClassificaAccorpate_Click branches on TypeGara.Orienteering. The loop that marks vacant athletes sets ModGriglia to TypeGriglia.NoTime. mnuMDFisoIscrizioniXml_Click opens FrmIscrizioniIOF with IofExtension.Xml. Related forms are being moved to the names TypeGara.Normale, TypeGara.Staffetta and IofExtension.Standard, so these three names probably no longer match the enum definitions. I'll switch them to TypeGara.Normale, TypeGriglia.No and IofExtension.Standard. Adding aliases to the enums would keep two names for one value, so I won't do that.

The behaviour must not change. Plain orienteering races still get the ClassificaAccorpata export, and every other type still gets the score variant. Vacant athletes still end up with no grid slot. The IOF XML menu still opens the same dialog. I should still check that No really is the TypeGriglia member meaning "no start time". A useful test is that vacant athletes get ModGriglia = TypeGriglia.No and that a Normale race picks the plain export.